In the method that opens the part list, the local variable named `bxtadres` does not hold an address of any file. It holds the folder of the project file. The misleading name makes the code hard to follow and invites mistakes. It should be renamed so that it says it is the project's folder. Behaviour must not change.

Right now the method copies the project path, or the kitchen project path when `mutfakm` is set, into both `adres` and `bxtadres`. Later it reassigns `bxtadres` to the full path with the file name replaced by an empty string, which leaves the containing folder with its trailing separator. That value goes to the `Parcalistesi` constructor next to `adres`. Nothing about `bxtadres` says "folder", and the name is unclear. Someone reading the constructor call could easily take it for a second file path. I'm calling it `klasor` so it matches what the existing comment already describes.

This is a pure rename. The initial assignment, the GetFullPath/Replace expression and the argument order passed to `Parcalistesi` all stay the same. I'm not changing the Replace approach itself, even though it would misbehave if the file name also appeared elsewhere in the path. That is outside this cleanup. No other code refers to this local, so nothing else needs to change. Testing only needs to confirm that the form still gets the same folder string as before.